On the 간암 panel, the consultation fee (상담료) the user picks as "포함" in the fee combo is not reliably what gets billed. The saved 상반기 claim total does not follow that choice, while the other cancer panels do. The liver panel should bill the fee shown as included, so the claim matches what the user sees and agrees with the other panels.

On the other panels, whatever the fee combo shows as "포함" is what feeds the claim amount. The 간암 panel breaks that: after a save, the total in ToolClaim간암상반기 does not follow the "포함" item in ToolFee.cmbvalue1. The likely cause is that its claim calculation reads the fee from somewhere other than the selected item, or applies the choice differently, but I still need to look at Sub간암's save and claim path to confirm. The fix should bring it in line with how the other panels already handle the choice, rather than adding a liver-only rule.

The test needs fee rates that are known and under its control. It inserts exam_healthclaim rows for gubun 'D', codes '1-1' at 10000 and '1-2' at 2000, dated '20991231', and deletes them in Finally so other tests are unaffected. It enters a reception with D4:08, opens D4, and sets the 상반기 date to 20261105. It selects the combo item whose text ends in ". 포함" by its value rather than by position, saves, and pins Tool총액 to "12000", the sum of the two seeded rates. Checking the saved total, not just the combo state, is what proves the chosen fee actually reaches billing.